Clicks and mouse moves on controls nested inside the design panel land at the wrong panel coordinates whenever the sending control is not at its container's origin: the offset is off by the sender's own position. Separately, the panel's tool tip is never disposed along with the panel. Both should be fixed so that positions line up and resources are released.

When the event sender is not the panel itself, the mapping loop starts at control.Parent and walks up to this or to null, summing each container's Location before adding the panel's own location. Starting at the parent means the sender's own Location is never counted, so any sender not sitting at (0,0) gives coordinates shifted by exactly that offset. The fix is to start the walk at the sender itself. The stop conditions stay the same, so a sender outside the panel still stops at the top. A test should place a sender at a non-zero location inside a child and check that the mapped point includes that location. It should also pin the existing case: with the panel at (100,50), a sender at (0,0) inside a child at (10,5), and a click at (3,4), the result is (113,59).

The tool tip is currently created with no owner, so nothing disposes it. I want to create it inside a components container owned by the control, which is the usual WinForms pattern. That is better than disposing the tool tip by hand in some separate handler. I still need to check that the components field exists on this class and that Dispose actually disposes it; if not, the override needs adding.